The WebUI test harness builds a temporary copy of the web application but copies only App_Data, so pages that depend on global resource files fail or render wrong under test. The test site should also include App_GlobalResources so resource-backed pages behave as in the real site.

Right now the setup builds a physical test site under PhysicalPath. It copies the test DLLs into bin, recursively copies everything under the web project's App_Data (creating each subdirectory as it goes), then copies the two chart render pages and the page types. App_GlobalResources is never copied, so ASP.NET in the test site has no global .resx files to compile. Any page that pulls strings from them probably breaks or shows missing text.

I'll turn the App_Data copy into a loop over a small array of folder names, App_Data and App_GlobalResources, and run the same recursive copy for each. The path mapping stays the same: PhysicalPath plus the file path with the web root stripped off. The chartrender.aspx array already follows this pattern. Copying a second folder by hand would duplicate the loop body. One edge case: Directory.GetFiles throws if a folder is missing, so the web project has to actually contain App_GlobalResources. A test should load a page that uses a global resource and check that the localized text renders.